When I edit a saved sales bill and take off a line that was brought in from a sales order or sales challan, that order or challan line never comes back. It stays closed, so it is missing from the pick list the next time I make a bill for that party. The only way to get it back is to delete the whole bill. Any order or challan line that is no longer on the bill after a save should be open again and available to pick. The same should hold for purchase bills, and for order lines dropped from a purchase challan.

On save, the bill code walks the current detailRows to build comma lists of linked IDs. Order line IDs are gathered only when BASE_BY is 2, and otherwise challan IDs are gathered. It then sets IS_ACTIVE on those source lines to 0 on save and to 1 on delete. A separate loop walks each earlier saved row and queues UPDATE_ITEM_STK_BAL for its items. Nothing ever looks at a saved row whose SAL_ORDR_DET_ID or SAL_CHLN_DET_ID no longer appears among the current detailRows. That source line was closed when the bill was first saved and nothing reopens it.

I will add the check inside the loop over earlier rows, since it already visits every previously saved line. If a row's order or challan line ID is above zero and no current detail row carries the same ID, I collect it into its own list. After the existing challan update, and ahead of UPDATE_SAL_JRNL_BI, I queue IS_ACTIVE = 1 updates for those IDs with the trailing comma trimmed. The code also suggests a blanket approach: reopen every ID linked before the edit, then re-close the current ones. I prefer to touch only the lines that were actually dropped. That leaves the existing close/reopen logic as it is and avoids writing the same row twice.

The check does not depend on BASE_BY, so a dropped line is freed whether it came from an order or a challan. A repeated ID in the IN list is harmless. On delete, the existing update probably reopens everything already, so the new lists add nothing there. That still needs a look. PurMst needs the same change with PUR_ORDR_DET_ID and PUR_CHLN_DET_ID, and PurChlnMst needs it for order lines. A test should edit a bill with two linked lines, remove one, save, and check that only the removed source line is back at IS_ACTIVE 1 while the kept one stays 0.